The test code counts substring occurrences in generated HTML in two different ways. RuleTests has its own private helper, and another test class does the same split-and-count inline. Both should share one counting routine so the assertions read the same and cannot drift apart.

RuleTests has a private static Count(text, part). It splits the text on the part and returns the number of pieces minus one, for assertions such as expecting two "<button" occurrences in the output of btn_Edit. Another test class writes the same expression inline with html.Split(new[] { "<button" }, 0).Length - 1. That is two copies of one non-obvious idiom. If one copy changes, for example to a different split option, the other may not follow.

I'll move Count unchanged into the shared App test helper as a public static method. It belongs there because App already wraps the program under test, and both test classes use it. The behaviour stays the same: the same split with options 0, so empty pieces are still counted. After that I delete the private copy in RuleTests, point its assertion at App.Count, and replace the inline expression in the other file with the same call. No test expectations change. The existing assertions of two buttons still pin down that the count is correct.